The rafter insertion tool in DortaRo.Tools.BarElements no longer builds against the current Torvolio host API. The enum values it uses for the beam type, the axis posture and the view-manager toggle flag no longer match what the API offers. Inserting rafters must compile and work again, keeping the same behaviour as nearly as the new API allows.

Right now, when a crease is found, the tool builds a BaseNcBeamProperties for BeamRafter with eNcBeamTypes.raft and forces eAxisPosture.WE. Around base.InsertBar it also calls Document.DisableAllViewMans with ViewManEnableToggleFlags.hide. These members probably no longer exist in the updated CyCore and CyNcStruct enums. Other tools are being moved to the same vocabulary: Horizontale becomes eCenter, the Result members become Done, Abort and GoOn, and the rest of the API follows. So this file has to be brought into line as well, not handled with a local shim.

My mapping is FreeTimber for the beam type, eCenter for the posture and AccumulateUpdates for the toggle flag. FreeTimber and eCenter match what the neighbouring code now uses: the beam element falls back to a FreeTimber set, and the bar tool uses eCenter. None of the three is a pure rename, though, so I need to check that rafters still come out oriented and classified correctly. I also need to check that AccumulateUpdates still suppresses redraws during the insert, and that the existing restore logic tied to isEnabled still works. A test should insert a rafter on a crease. It should check that the beam type is FreeTimber, that the posture is eCenter, that lenXEditable is carried through, and that view managers are active again afterwards.